The boot smoke test only confirms that the API URL refreshes, that config loads and that regions get pinged. It never confirms that remote resources are written locally or that worm skins end up with sprites. Broken skin loading can therefore ship without the test failing. The test should catch it.

Right now the boot test waits until the visitor button under MainCanvas/GameLoading becomes active. It then asserts that NetUrl.BASEURL ends with "/V1", that ConfigManager.wormtypes is not empty, that serverGate contains 127.0.0.1, and that at least one serverGameRegion has ping >= 0. Nothing in it exercises the resource download path or the worm texture map. The boot flow can probably reach the button even when skins are missing, so a regression there goes unnoticed. I will rename the test to say it also covers skins, and I will add two assertions. The first checks that the version file exists at ResHandler.LOCAL_RES_PATH plus LOCAL_VERSION_FILE. The second checks that every entry in ConfigManager.wormTextureMap has a non-null sprite.

I am keeping these checks inside the existing test instead of writing a separate one. That way they reuse the same Boot() and wait, and I do not pay for a second boot. One edge case needs a look. Assert.All passes when the map is empty, so an empty wormTextureMap would not fail this test. I still need to check whether the map is populated by the time the button shows. If it is filled asynchronously after that point, the sprite check may need to sit inside an Until wait.